The Eclipse level selection code is cluttered with redundant casts. It repeatedly writes `((Component)screen)` or `((Component)self)` before calling `GetComponent` or reaching `gameObject` on an `EclipseRunScreenController`, even though the controller can already be used directly. The casts add noise and make the screen check and the picker lookup harder to read. The wanted outcome is the same behaviour with plain, readable expressions. Related files in the mod are getting the same kind of tidy-up.

Right now `IsEclipseScreen` checks that the screen is active, that the Pantheon lobby context is `None`, and that the screen has no `PantheonFrontMenu`. It does that last check through an explicit `(Component)` cast. `UpdateScreen` and the start handler do the same cast before looking up or adding the `EclipseLevelPicker`. `EclipseRunScreenController` is a Unity UI controller, so it is probably already a `Component`. If so, `GetComponent<T>()` and `gameObject` resolve to the same members without the cast, and the compiled calls and the Unity null semantics of `picker` and `screen` do not change. I will drop the casts rather than add a helper or extension method, because the intent is plain member access and a wrapper would only hide it again.

Nothing about the flow changes. `ClearLaunch` still runs when a new picker is created and before a start is considered. `Initialize` and `Refresh` are called as before. `TryGetSelection` still gates the launch values. The one thing to confirm is that the project still compiles with no ambiguous overload where the cast was doing real work. Other files are getting the same tidy-up, for example dropping casts around `body?.name`, `SerializableBitArray` and `WideExperience`, so this fits that pass. A test should pin down the visible behaviour: a picker attaches once per screen, and the Pantheon front menu screen is still excluded.